The registry and system helpers in this tweaker module open registry keys, WMI searchers and processes and never release them. Over a long session this leaks handles. Two results are also wrong. Writing a value to a key that does not exist yet reports failure even when the write succeeds. Renaming a key whose source is missing can still delete the original key and leave an empty new one behind. I want every such resource released deterministically, and these operations to report success or failure accurately so callers can trust the return value.

Each helper here opens a native resource and drops it. ReadRegValue calls OpenSubKey and returns a value without closing the key. WriteRegValue and DeleteRegValue do the same with writable keys. When WriteRegValue finds the key missing, it calls CreateSubKey and throws away the returned RegistryKey, so that handle leaks too. The user-account check builds a ManagementObjectSearcher and iterates a ManagementObjectCollection without disposing either. The command runner creates a Process, reads its output and abandons it. All of these are IDisposable. Wrapping them in using blocks is the natural fix because it also covers the early return paths and the paths that throw.

The early returns are the reason I prefer using over explicit Close calls. ReadRegValue returns from inside the null check. The WMI loop returns from the first item it finds. DeleteRegValue returns early when the key is absent. With using, disposal happens on every one of those exits and in the exception paths that the surrounding try/catch handles. For CreateSubKey in the write fallback, I only need the key to exist, so I can call Close on the returned key directly.

There are two logic bugs to fix alongside the leaks. In WriteRegValue, the fallback branch calls itself recursively but ignores the result, so flag stays false and the caller sees failure after a successful write. Assigning the recursive result to flag fixes that. The recursion happens while the outer, null, using variable is still in scope, which is harmless. If CreateSubKey fails, it throws, so I don't expect endless recursion. Still, it is worth remembering that the recursion depends on the reopen succeeding.

The second bug is in the copy-then-delete rename. CopyKey currently creates the destination key first and only then opens the source. If the source is missing, RecurseCopyKey receives null. Its catch for ArgumentNullException may or may not cover that case, which needs a look. Either way, CopyKey returns true, and the caller goes on to DeleteSubKeyTree. The fix is to open the source first and return false if it is null, before creating anything, so no empty destination is left behind. The caller then has to check CopyKey's return value and bail out before deleting. Inside RecurseCopyKey, each child source and destination key gets its own using, so deep trees don't pile up open handles during the recursion.

There are edge cases to keep intact. DeleteRegValue still treats a missing key as success, and its catch for ArgumentException, which is probably for a missing value, is unchanged. In RecurseCopyKey, OpenSubKey for a child name could in principle return null if the child vanishes mid-copy. using tolerates a null resource, so disposal won't throw, and whatever happens inside the recursive call is unchanged. I also want to check the callers of these helpers elsewhere in the project. Some may have relied on WriteRegValue returning false after creating a key, and they may behave differently now that it returns true.

Tests should pin down a few behaviours. Writing to a non-existent subkey should create it and return true. Deleting from a missing key should return true. Renaming a key whose source doesn't exist should return false, leave no destination key and delete nothing. A successful rename should copy values and nested subkeys before removing the original. For the handle fixes, a loop of many reads and writes that doesn't grow the process handle count would be a reasonable regression check.